The search dialog that this payment entry screen opens is called through a method whose name says it displays a guest name, but it actually runs a search and reports whether the user picked something. The method names for opening dialogs should describe what they do, so callers are readable and consistent.

Right now the btnSearch handler, SavePayment2, calls Hosting.MyServices.Forms.SearchForm.DisplayGuestName with a prompt string, the payment date and six fields. If that call returns True, it calls RefreshReferenceDisplay. Either way it then sets the SearchForm default instance to Nothing. So the method really shows a search dialog and probably fills in those fields. The name hides that. A similar search call in PaymentForm2 goes through fGetFormVariables on CMA, which is just as unclear. I am giving both calls the same name, ShowSearch, and other dialogs get names in the same style. A thin alias on top of the old name would leave two names for one action, so I am renaming outright.

The arguments, the branch and the reset to Nothing all stay as they are. The work outside this call is the risky part. Every caller of the old name needs updating, including any that use CallByName with a string. The compiler will not flag those string calls, so I need to search for them by hand. A test should check that clicking btnSearch still opens the search. It should check that confirming refreshes the reference display and that cancelling does not. It should also check that the form instance is cleared in both cases.